The end-of-week test only checks that the date moves on and the days-until-match countdown changes. The frame's account balance is not covered, and nothing stops the week overlay from listing a message more than once. A week of messages showing up duplicated, or a missing balance, would slip through. The turn test should also pin down both of these visible parts of the screen.

Today NextMovesTheDateOnAndCountsDownToTheMatch runs NextWeek and shows the DateText and TxtDaysUntilNextGame labels in the game menu. It asserts that the date reads "7 / …" and that the countdown is no longer "38". That leaves two visible things untested after a turn. One is the account balance label. The other is the week overlay's day table, where each message of the week should appear once, on its day. If messages are appended again on every pass, the overlay would show repeats and no test would notice.

I'll extend the same run with "show GameFrameCanvas/GameMenu(Clone)/TxtAccountBalance" and "show weeklySchedule/DaySelectDataTable". Reusing one run is cheaper than a new fact. I'll assert that the balance text starts with "¤ " and leave out the amount, which probably depends on simulated income. For the overlay I'll take the output from its show command on. NewSponsorOfferTitle is a message that plainly arrives in that week, so I'll count it with Regex.Matches and use Assert.Single: it must appear exactly once. Zero would mean the message is missing, and more than one would mean duplicates. That needs a System.Text.RegularExpressions import. I'll also put a summary on the test describing what it now guards.